The uncalibrated-angle screen for the external rotation sensor checks the sensor's connection status against the shared, generic connection-status values. The rotation sensor is moving to its own set of status values, and this screen must keep working with them. It should keep showing a "not OK" status line with readable text whenever the sensor is not OK.

Right now the screen draws the raw angle difference from `firstAngle`. Then, when `rotationSensor.ConnectionStatus` is not `Enums.ConnectionStatus.OK`, it draws a `Sensor_Status` line marked `StatusLineCondition.NotOK` with the text from `GetString`. Once the property has the rotation sensor's own nested enum type, comparing it to the shared enum no longer fits. So I compare against `RotationSensorClass.ConnectionStatusEnum.OK` directly. I considered casting or mapping back to the shared enum, but that would throw away any sensor-specific states and keep two enums in sync by hand.

I still need to check that `getStringsMethods.GetString` has an overload for the new enum, or the status text breaks. The calibration screen also passes an extra boolean to `DrawProgressBar`, so that call has to match whatever signature it ends up with. A test should pin down that OK draws no status line and that every non-OK value draws one with non-empty text.